The shared test helper that drives the program's dialogs always dismisses a message box with its close box. A test that needs a question answered Yes, or an OK/Cancel box answered OK, can't use it. Several test classes therefore carry their own near-copies of the helper, and their own code for typing a path into a file dialog. I want one shared way to answer a message box with a named button and to choose a file in a file dialog, so those duplicates can go.

Today Answering starts a timer that looks at the open forms. For each message box it records the text from the msgbox_text field, falling back to the form's Text, and then calls Close. That acts like the close box, so a Yes/No question is not answered Yes, and for an OK/Cancel box closing probably means cancel. Any other modal dialog is handed once to onDialog, later, via BeginInvoke. Because nothing can pick a button, the return-file tests, the PF form tests and the Form16A tests each wrote their own AnsweringYes or AnsweringOk. One of them sets DialogResult directly. Several also repeat the same walk through the control tree to find the editable combo box in a file dialog.

I'll add an optional answer parameter holding the button caption. In the message-box branch I look for a Button among the box's direct controls whose Text equals answer. If one is found I PerformClick it; otherwise I Close the box as before. Callers that don't pass answer keep the current behaviour, and a box that lacks the named button still just closes. I'm using a caption string rather than a DialogResult because clicking the real button goes through the box's own path. The check is on exact text, so "Yes" and "OK" must match the captions as the box shows them. I'll also move AllControls and ChooseFile from ReportsAndChallanTests into this module and make ChooseFile public, so it can be passed as onDialog.

The other test classes then drop their private helpers and call Answering with answer:="Yes" or answer:="OK", plus ChooseFile where a save dialog appears. Their existing assertions pin the behaviour down. The return-file test still expects a single message and the file written. The delete tests expect the rows to be gone, which only happens if Yes or OK was actually clicked.